The SHB reporting settings saved through SaveSHBReportsSystem must come back to the page through getstrSHB. Fields that were not saved, such as region code and name, should come back as empty values. The data entries should come back too. Nothing checks this round trip yet, so a regression could go unnoticed.

The existing rule-parameter test only checks the failure codes. exportData returns "-1", and UploadSHBReport, ExportSHBReport and GetCheckFileInfo return "-3". No test saves the reporting configuration and reads it back. I want one that saves a Config with only dljgmc and timeout set, plus a single Data entry, and expects "1" from the save. Then getstrSHB should produce a Global.objsblogin object that starts with the saved values, followed by regioncode and regionname as empty strings. It should also produce a Global.objsbconfig where the entry is keyed by id plus type ('a1') and maps to its name and url.

I use StartsWith and EndsWith instead of matching the whole string. The objsblogin object probably carries more default fields after regionname, and the test should not depend on all of them. While in this area, I also fix the record-history lookup. It checks whether tbeyeName is loaded and loads that document, but it then reads from tbhisName. It should check and load tbhisName, the document it actually uses.